The campaign tests are too loose to catch content mistakes. The structure check accepts any number of worlds (three or more) and only looks at the first world's medal requirement, so a missing or reordered world, a level count that drifts, or a wrong unlock threshold would pass unnoticed. Nothing stops a level from sending stealthy (Fast) enemies when the player has no radar to reveal them. The lost-level report test also only compares the medal total against whatever earlier tests left behind. I want these tests to pin the campaign's intended shape and fair play, and to start from a known medal record.

Right now the structure test asserts `worlds.Count >= 3` and that world 0 needs no medals. For each level it builds a `Map`, checks that there are gates and that each gate has a positive `Distance`, and checks that the waves are non-empty and sorted by `Time`. The campaign is meant to be three worlds of three levels each, unlocked at 0, 3 and 8 medals. So I will assert that exact sequence of `RequiredMedals` and that every world's `Levels.Count` is 3. That is stricter than a lower bound, and it means a content change has to be made on purpose. I keep the gate and wave-order checks but reduce the map check to "has gates". Whether the road-distance check is still covered somewhere else needs a look before I rely on that.

I also want a fairness rule. Fast enemies are the stealthy ones, so any level whose waves contain `Enemy.EnemyBehavior.Fast` must report `IsTurretAvailable(Turret.TurretTypes.Radar)`. Levels without Fast enemies are free either way. I write this as an implication, so a radar on a level with no stealth is still allowed.

The report test reads `CampaignUnlockData.Instance.TotalMedals` before play and compares afterwards. That tolerates any earlier state, but it never shows the record is actually empty. Other tests now assert exact screens such as "Medals: 0 of 9" and "Medals: 2 of 9", so medal state needs a reliable reset. I will clear it through a `Play` helper, probably a new `NoMedals`, before the lost level, then assert the total is exactly 0. The test should still check that a single non-null report comes at the end and a null one comes when the game is left.